The UI test suite has no way to exercise Save and Open, because both commands show a modal file dialog that blocks the test. We want tests that save an edited image to a temporary path and reopen it after New, so that round-tripping files is covered.

The Ui test helper module can already drive menus and read EEPROM_Byte through Bytes. Clicking SaveToolStripMenuItem or OpenToolStripMenuItem, though, opens a modal FileDialog, and nothing answers it, so the test stalls. My plan is a helper that takes a path and an action. It starts a WinForms Timer before running the action. Because timer ticks are dispatched on the UI thread while the modal loop runs, the handler can find the open dialog. On each tick it scans Application.OpenForms for a form whose type name is "DialogForm". Through non-public reflection it reads that form's "owner" field to reach the FileDialog. Then it sets the text of the "fileNameComboBox" field to the path and calls PerformClick on "openSaveButton". This only works if the dialog is a managed form with those private fields. That is probably true for this WinForms runtime, but it needs checking. A native common dialog would never show up in OpenForms.

The timer stops once the action returns. I copy the OpenForms list before looping so the collection doesn't change under me while a dialog closes. The test should save to a fresh temp file and check the file's line count and the embedded-message bytes. Then it should run New, confirm the fields are cleared, reopen the file, and check that both the bytes and the grid and textbox values come back. It should delete the file at the end.